The models window decides on its own whether a downloaded model file is present and complete. It uses a local size check that can drift from how the rest of the app judges model readiness. The window should report "ready" the same way everywhere else does, so users don't see conflicting states.

Today ModelsWindow carries a private static Ready(file, minBytes). It joins the file name onto Captions.ModelsDir and treats the model as ready when the file exists and its length is at least minBytes. Rebuild calls it for each entry from Models() to choose whether to offer the "Stiahnut" button. The problem is that this duplicates a readiness rule the app already has in AiModels.Ready. If that shared rule or the models directory ever changes, the window would disagree with the code that actually loads models.

I'll delete the local helper and have Rebuild call AiModels.Ready. I'll pass an AiModels.Model built from the tuple's file, name and min, with empty strings for the fields this window doesn't have. That works only if AiModels.Ready relies just on file and minimum size, so I still need to confirm it ignores the empty fields. A quick check should confirm that a file under the minimum still shows the download button.